The race's message box is built as a bare panel. It has no states, header, message labels or buttons, so the in-race store cannot tell an offline player that it isn't connected and give them an OK back to the rewards. It should be wired like the menu's message boxes.

Today `messagebox` builds a `Messagebox` panel and fills in `states_`, `header_`, `msgs_` and the rest of its parts. `ingameMessageBox` only calls `panel<IngameMessageBox>`, so the race's box has none of those fields set. The in-race store needs to show LB_STORE_NOT_CONNECTED_TXT in `msgs_[2]` and let `button_msg_[2]` close it. The credentials, the upload and the friend message use this box too, so they probably suffer from the same empty fields.

I'll make the builder generic over `T : Messagebox` and keep the old non-generic `messagebox` as a thin wrapper, so existing callers stay unchanged. `ingameMessageBox` then calls `messagebox<IngameMessageBox>`. I prefer this to copying the wiring into the race builder, which would let the two drift apart. This assumes `IngameMessageBox` derives from `Messagebox`, which the constraint will enforce at compile time. The store test should check, while offline, that the box's `msgs_[2]` holds the not-connected text and that its OK button returns to the rewards.